This file imports the CRC32 and date utilities (XPCrc32, IXPDate, XPDate) but no longer uses them. These unused imports clutter the file, create needless coupling to the openfoundation utility types, and can trigger compiler warnings. The file should import only what it actually uses.

At the top of the file, inside the com.dalrilia.openlog.impl.util namespace, there are aliased using directives for XPCrc32, IXPDate and XPDate from com.dalrilia.openfoundation.util. Nothing else in the file appears to refer to these aliases any more, probably because the checksum and date handling was moved or rewritten elsewhere. Leftover directives are harmless at runtime, but they suggest a dependency that is no longer there and produce unused-using warnings. The fix is simply to delete those three directives. The neighbouring XPSystem and XPStringUtility aliases from the same namespace stay, because they are presumably still in use.

Before deleting the aliases, I need to search the file body for every mention of XPCrc32, IXPDate and XPDate, including generic arguments, casts and the signatures of nested types. If one of them is still referenced, the build will fail and show it right away. Other files cannot see these aliases, which apply only to this file, so they need no check. No new behaviour results, so a clean compile is the real test. The existing log tests should pass without any change.